In the secure-folder service interface, the ArchiveFile overload that takes an ItemInfo names its parameter queuedFile, as though it were a QueuedFile. This misleads callers reading the signature, and anyone passing the argument by name. The parameter name should describe what it actually receives.

The interface declares two ArchiveFile overloads. One takes a QueuedFile named queuedFile. The other takes an ItemInfo but also calls it queuedFile. The name was probably copied from the neighbouring overload and never changed. Since the type is ItemInfo, the name suggests the wrong kind of object, and it blurs the difference between the two overloads. I will rename it to file. That is short, matches what the parameter is, and follows the same cleanup in the backup interface, where UploadFile's SecureFolderItem parameter goes from filePath to file. I am keeping the overloads and their types as they are, and not renaming the QueuedFile overload's parameter, because that name is accurate.

A parameter rename does not change the interface contract for C# overload resolution or implementers. Implementing classes can keep their own names, though I should check whether they also say queuedFile and rename them too so they stay consistent. Any caller using a named argument queuedFile: against this interface would stop compiling, so I need to search for that. No behavioural test is needed. A clean build is the check.